Whatever language the player picks, every text in the game is still shown in English. Each language now has its own translated texts file, so picking German should show "Spielen" instead of "Play". Players who pick a translated language should get its texts.

Right now SetLanguage takes aLanguage but ignores it for the texts. It always loads the texts_en resource and logs "texts_en is missing" when that asset is absent. The header comment says the same: English for all eleven languages until they are translated. The translated files exist now, one per language, so the fix is to build the resource name from the chosen language. I'll map the index to a suffix array in the order of enum Language: en, fr, it, de, es, pt, ru, ja, ko, zh-Hans, zh-Hant. An array keeps it small. The order has to match the enum exactly, and that is worth a second look, because a mismatch would quietly load the wrong language. An index outside the eleven entries would throw. The missing-asset message should name the actual file, and the header comment needs updating.

The start screen test should pin this down. After switching to German and reloading, the screen should contain "button 'Spielen'" and should no longer contain "button 'Play'". That shows the texts really come from the German file and not from the English fallback.